Across the FrostySdk.Ebx types, the `GetHashCode` overrides keep their running FNV-style hash in a local called `num`, which says nothing about what it holds. This is a readability cleanup only: the local should get a meaningful name. Every hash value must stay exactly as it is today, because these types rely on consistent equality and hashing.

In this type, `GetHashCode` seeds a local with -2128831035 and then folds in `Pos`, `Id`, `FaceAngle`, `IsBall`, `IsAngle`, `IsActor`, `IsProp` and `IsMove` in that order. Each step multiplies by 16777619 and XORs in the field's hash. The comment notes that `Pos` is hashed by value because `Equals` compares it by value. The accumulator is named `num`, and that name carries no meaning. The same pattern, with the same `num` name, appears in many sibling Ebx types, some with one field and some wrapping the arithmetic in `unchecked` or a `long` cast.

I am only renaming the local to `hash`, consistently across all of these overrides. The seed, multiplier, field order, operator grouping and any `unchecked` or `long` casts stay untouched. A broader move to a shared hashing helper or `HashCode.Combine` is tempting, but it would change the produced values. That goes beyond a naming cleanup, so I am leaving it out. The other Ebx files with the same pattern get the identical rename. A test should check that hash values for fixed instances are unchanged, and that equal objects still hash equally.